When a lab-report exam property has no colour set, its colour buttons keep whatever the previous property used. Saving such a property then stores the form's background colour as the font colour, and that text may not show when printed. Clearing the editor should reset the colour swatches. Unset colours should save as black.

Today the clear routine resets labels, ticks chkimprimir and enables txtdescricaoProp. It leaves the colour swatch buttons (btnfontedescricaocor, btnfontedadocor, btnfonteformulacor, btnfontereferenciacor) with their old BackColor. It also leaves the font buttons (btnfontedescricao and the others) with their old ForeColor. So a fresh property inherits the previous one's colours. CorDoBotao just serializes b.BackColor.ToArgb(). A swatch that was never picked therefore saves the screen's background colour as if it were a chosen text colour.

In the clear routine I'll reset BackColor and ForeColor on those buttons to Color.Empty, so they fall back to the parent's colours. In CorDoBotao, a button whose BackColor equals b.Parent.BackColor counts as "no colour" and yields Color.Black. I compare against the parent rather than checking for Color.Empty, because an ambient-inherited BackColor reads as the parent's colour, not Empty. One edge case: a user who deliberately picks exactly the parent's colour gets black. That is acceptable, since such text wouldn't be readable anyway. A test should clear the editor, save without picking colours, and expect black ARGB for all four.